The PEQ view's slider handlers carry clutter: each one parses the slider's ClassId into a throwaway temporary and then copies it into a pre-initialised ID. The Q handler also casts through a redundant int before assigning, and one band-selection condition is spaced oddly as "!=- 101". Tidy this code, alongside the related cleanups in the other EQ views, without changing any behaviour.

In the three slider ValueChanged handlers, ID is declared with -1 and a separate tmp (or inline out int tmp) receives the TryParse result before being copied into ID. Declaring ID directly with out int ID gives the same result. When parsing fails we return immediately, so the -1 default was never observed. When it succeeds, ID holds the parsed value, which is still checked against ID < 0 and RESupdate exactly as before.

The q_idx assignment casts e.NewValue to ushort and then to int. Dropping the outer (int) leaves the ushort to convert implicitly on assignment, assuming q_idx accepts it, so the truncation behaviour of the ushort cast is unchanged. The condition "freqindex!=- 101" already parses as "!= -101", so respacing it changes nothing.

I'm not touching other parts of the file. The sibling module renames abc to slider and updateSlider to fromSlider at its call sites, which matches the parameter rename in UpdateData. Here the PEQ handlers pass the flag positionally (the Q handler passes true), so the rename probably doesn't affect them, though any named-argument callers elsewhere should still be checked.

A test should pin down that a non-numeric ClassId still returns early, that a negative ClassId is still rejected, and that a valid one still updates EQsection[ID] and calls UpdateData with the same arguments.